In the GMCU II configuration dialog, the Value column never shows a live measured value. Every channel's measurement parameter is left at 0, so the column stays empty. Each configured channel should display the value that fits its current function, the same way the HPCV dialog does.

Right now each row's Value cell comes from GetChannelMeasValueText(sFunction(wChannel).lMeasParamNumber). lMeasParamNumber is always set to 0 when the structure is filled, so there is never a parameter to read. The right measured parameter depends on two things: the channel and the function it is configured for. A single number per channel cannot express that. I'll add a 2-D table, lMeasOParamNo, with one row per channel and one column per entry of the HPCV type-name scheme: AI, DI, FI, PWM-I, AO, DO. A 0 in the table means there is no value to show.

lGMCU_II_ChannelTypes maps each GMCU II function index to one of those columns. Index 0, "Not Available", maps to -1, and the temperature and 0..5 V inputs map to AI. The Value cell then uses GetChannelTypeValueText with the config base, the channel, the type bound, that mapping and the table. That helper is probably shared with HPCV, so I need to check that it handles -1 and 0 cleanly. Once this is in place, the zeroing of lMeasParamNumber in this fill path can go. A test should cover three cases: channel 0 as AI should read 3501, channel 5 as FI should read 3402, and an unconfigured channel should show an empty cell.